The Bonuswelt list view no longer builds. Its imports point at namespaces that have been reorganised, with App and FilterCheckbox now living directly under Gem2Go. The company filter combo is also built with constructor options that FilterCombo no longer accepts. It should compile again, and the company ("Unternehmen") filter should stay single-select. The view should also keep the loaded coupon list around for later use.

The view currently imports Gem2Go.helper, Gem2Go.views.customcontrols, animations, and static members of Gem2Go.views.App, FilterCheckbox and TorreviaThumbSlider. Those locations no longer match the project, so I point the static imports at Gem2Go.FilterCheckbox and Gem2Go.App and drop the rest. Before dropping animations and the TorreviaThumbSlider import, I need to confirm nothing else in the file still relies on them. The company filter is built as a FilterCombo with multiSelect, allowAutomaticSingleSelect and singleEmptySelect. The slimmer FilterCombo no longer takes those. The call sites in the event view are likewise losing initializeBase64Image and fillEverything. So I pass only the title and IsMutliselect: false. The odd spelling is the parameter's real name, so I keep it.

Losing singleEmptySelect and allowAutomaticSingleSelect may change behaviour. I need to check whether the new combo still allows an empty selection and still avoids auto-picking a lone entry. A test should pin that the company filter is single-select and that having nothing selected means no company filtering. I also add a bonusCouponList field so the loaded coupons can be reused later, probably when opening a coupon detail. It starts as null, so any reader must handle that.